In the docking autopilot's Standoff state, the local vector from the vessel to the standoff point is named `rel2`, which says nothing about what it holds. That makes the phase text and the Approach transition hard to read. It needs a descriptive name, with behaviour left exactly as it is.

In the Standoff case, the code computes `fwd * StandoffDistance - gap`. That is the offset from where we are to the point StandoffDistance in front of the port. It uses that offset three times: its magnitude goes into the Phase status string, it goes to `Toward` with `cruise` to get the target, and it is checked against 1.5 in the Approach test. The name `rel2` hints at some `rel` it follows on from, but it does not say what the vector means. The Clear case next to it already shows the pattern, with `clearTarget - gap`. Calling it `toStandoff` makes the three uses read plainly.

This is a rename only. The declaration and all three uses change together, and since the variable is used only in this case, nothing outside it is affected. The other checks stay the same: the `axial < 2.0 && lateral > 2.0` fallback, the thresholds, the Phase wording and the rounding. No behaviour changes, so no new test is needed. Any existing docking-sequence tests should pass without edits.